When a signed-in request gets a 401, the HTTP client always refreshes the session and sends the request again. That is also what happens when the 401 means the request itself was wrong, such as a bad verification code or password. The user gets a needless refresh and a duplicate submission. The client should refresh only when the token was refused.

Today, an authorised request whose answer has no transport error and a status of Unauthorized triggers RefreshAfterAsync and, if that succeeds, one more SendOnceAsync with the new access token. The code never reads the body before deciding to refresh. The two-step verification screens now send codes and numbers through this client. For those calls a 401 can carry an API error code about the input, and retrying it wastes a refresh and submits the code a second time. A 401 like that should come back as the answer straight away.

I plan to parse the body with the existing ToError and look at the IApiError code. I will refresh for TokenExpired, InvalidToken or MissingToken, and also when there is no code at all. That keeps bare or unparseable 401s on the old path and avoids breaking servers that return an empty body. Any other code goes out unchanged as the result. Tests should check three things: a 401 with a non-token code, such as a wrong-code error, causes no refresh and no retry; a 401 with TokenExpired, or with an empty body, still refreshes once and retries once; a second 401 after the retry is still returned as the answer.